Several identifiers in the MapBuildExporter form have misspelled names. The public method that reports the picture's pixel size is spelled "Pixcels". Local variables and parameters such as "filderpath", "viscaleDiff" and "stoopedSec" are also misspelled, and the save button's event handlers still carry default designer names. This makes the code harder to search and read, and callers such as the tests have to repeat the typo. The names should be spelled correctly and consistently, with no change in behaviour, and the tests should use the corrected public name.

The form exposes a public GetPicturePixcels method. It is called after a view change to fill label_data_picture_pixcel, and the tests call it to check the fitted size and the zoom results. Elsewhere in the form, a folder path is held in "filderpath", the zoom step in Form1_PreviewKeyDown is "viscaleDiff", and StopBrush and StopDarkBrush take "stoopedSec". The DataSaveBbutton handlers are still named button1_Click and button1_PreviewKeyDown. None of this is a bug in behaviour. It is a readability problem, and the public misspelling spreads to every caller.

I am renaming the method to GetPicturePixels. Keeping the old name as a forwarding alias would only preserve the typo, and its callers are probably all within this project. The locals and parameters get plain renames. The button handlers become DataSaveBbutton_Click and DataSaveBbutton_PreviewKeyDown, and the designer wiring has to change with them or the build breaks. I am leaving the control names label_data_picture_pixcel and DataSaveBbutton alone. The tests look the label up by that field name through reflection, so renaming it would widen the change and risk breaking lookups. Any other reflection-based lookups of renamed members still need a look.

In the tests, only the call sites change to GetPicturePixels. The assertions stay as they are: the label text matches the returned point, a single * press gives roughly fitted.X / 1.25 within ±2, and repeated / presses return to the fitted size. They should pass unchanged, which confirms the rename did not alter behaviour.